The heavy blow player skill no longer builds: its knockback call still uses unit and skill-info member names that the unit, movement and skill data types have since renamed. It needs to use the current names so the project compiles and the knockback keeps working as it did.

Right now the heavy blow hit calls SkillHitAfterOption with the knockBack option and a 0.1f value. It passes the owner's m_iUnitIndex, m_cState.Position as the push origin, and stSI.m_iSkillEffectHit and stSI.m_iID from the skill info. Those members belong to the old unit and skill-info layout. The sibling skills (dash attack, fire arrow, ice arrow) are moving to UnitIndex, move.curPos, and the new skill-info field names, so this file has to follow. I map the unit index to UnitIndex, the origin to move.curPos, the skill id to skill_index, and the hit-effect slot to fArgument1.

I keep the rest of the call unchanged: the target, the knockBack option, 0.1f and extraValue. That way the only thing that moves is the naming. The push should still come from the owner's current position. One point needs checking: fArgument1 is probably a float, and it goes into the parameter that used to take an effect id. I need to confirm it matches the SkillHitAfterOption signature and really holds the hit effect. A test should pin down that the knockback direction runs from the owner's current position and that the correct skill_index reaches the unit manager.